Across the game UI code, the shared single-instance managers (UGUIHelper, LoginManager, SoundManager, LocManager, LobbyManager) are all reached through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading the profile panels, seat views or chat page cannot tell it is the singleton access point. We want every caller to reach these managers through a descriptive singleton name, MonoSingleton<T>.GetInstance(), so the code reads clearly and new code uses one obvious name. Nothing the player sees or hears should change.

In this panel, every manager is reached through RenteZo<T>.GetInstance(). The static OnDestory and AddListener helpers use it to get the point-game page from UGUIHelper and refresh it. The two fill routines compare the shown member's id with LoginManager's account id, and for the viewer they show account coin minus jetton. OnClosePage and OnCloseClick use it to play the DOMINO_CLOSE effect through SoundManager and LocManager. The logic is sound. The problem is only the name: RenteZo is unclear and does not say that it hands out one shared MonoBehaviour-backed instance per type.

I will rename the accessor to MonoSingleton and keep GetInstance as the entry point, so every call site changes only its type name. I am choosing a straight rename over a thinly named subclass or alias that forwards to RenteZo. An alias would leave two names for the same thing, and old call sites would keep using the unclear one. Changing the call sites outright means no one has to wonder which name to pick.

The rename has to cover every caller in one go, or the build breaks. Besides this panel, the Game5 profile view, UIGame4ProfilePage, UIPointChatPage and the point-game seat view with its invite and fee text all use the same pattern. Other files probably do too, so I will search the whole project for RenteZo rather than trust a list. The generic class itself, and whatever constraint it puts on T, still needs a look. If MonoSingleton does not exist yet, it has to be introduced as the renamed class with the same GetInstance behaviour, so each manager keeps a single instance.

For edge cases, the static helpers call GetInstance outside any instance context, and that must keep working exactly as before. Nested calls such as SoundManager.PlayEffect(LocManager.GetSoundName(...)) only change names, so the order of evaluation is unchanged. The self-check comparisons and the coin-minus-jetton arithmetic should come through untouched, and so should the existing comments describing them. Any scene objects or serialized references that name the accessor type would also need checking, though managers are probably looked up by their own types.

To test this, I first want the project to build with no remaining RenteZo references. Then I will check behaviour in a game. For the local player's own profile, the balance row appears and shows coin minus table chips, for example 5000 and 1200 giving 3800. For another player the row stays hidden. The close buttons still play the close sound. Opening the info-detail page from a seat still refreshes an already open page instead of stacking a new one.